The home base canvas layout config has no way to say which visual effects play when the shuttle lands or takes off. Designers configure landing zones, building positions and approach timing there, but the shuttle arrival and departure effects cannot be set alongside them, so the client has nothing to resolve them from. We want both effects to be choosable per layout by asset id, loaded and saved with the rest of the layout. The client should get them as ready asset references. Layouts that set neither must still load exactly as before.

CanvasLayoutConfig today reads and writes its fields by numeric key in ReadKey and Write, ending with landingZones on key 17. Unknown keys are skipped. It already carries shuttle-related settings such as initialApproachDuration, but nothing that names a landing or launch effect. Elsewhere in the config, asset references follow one pattern. A string field ending in _id with an empty default is what gets serialized. Next to it sits a cached, JSON-ignored property that calls GetDb<GameConfig>().GetUnityAssetById when _IsPropertyDirty reports the cached value is stale. BeamTemplate and ProjectileTemplate use exactly this for their prefabs, so I'll follow it rather than store a UnityAsset directly or invent a separate lookup.

I'll add shuttleLandingVfx_id and shuttleLaunchVfx_id, both defaulting to string.Empty and marked DefaultValue(""). I'll add matching shuttleLandingVfx and shuttleLaunchVfx accessors with private backing fields. For serialization I take the next free keys, 18 and 19, read with ReadString. They are written only when non-empty, matching how the other string ids in the codebase are handled. Because old data never contains 18 or 19, existing layouts deserialize with empty ids. Older readers skip the new keys through the default branch. An empty id means the accessor asks GetUnityAssetById for an empty id. What that returns, probably null, still needs a look. Client code playing the effect should tolerate a missing asset.

Other pieces probably need updating too. Whatever shuttle landing and launch code consumes these should pull from the layout config. Any schema or editor definition that generates or edits these configs needs the two fields so designers can set them. A test should round-trip a layout with both ids set through Write and ReadKey and get the same strings back. It should also check that a layout with empty ids writes neither key. Finally, it should confirm that data lacking keys 18 and 19 still reads with the other fields intact.